When scenery pieces are randomized, the position jitter overwrites each piece's authored local position, so every piece collapses near its parent's origin. The random offset of -1, 0 or 1 on x and z should instead be applied around where the piece was originally placed.

Right now the randomize routine rotates the transform by a random quarter turn added to its current rotation, then sets localPosition to a fresh vector with x and z each drawn from Random.Range(-1, 2). That ignores defaultLocalPos, which Awake stores, so the placement from the scene is lost. Any object not authored at the origin jumps near there on the first randomize. The comment even says the offset replaces the stored position. Nothing uses the stored position for this, which is probably an oversight.

The fix is to add the random offset to defaultLocalPos instead of replacing it. I base it on the stored value rather than the current localPosition. Otherwise repeated calls would drift the object further each time. The y component stays whatever defaultLocalPos holds. The rotation behaviour stays as it is. A test should randomize an object placed away from the origin several times. It should then check that x and z always stay within one unit of the authored position and that y never changes.